Reading sediment bed output gives wrong or missing results. Snapshot 0 is rejected and a request one past the last snapshot gets through, although the error message says the valid range is 0 to SnapShots-1. Bed files older than version 106 are parsed as if they store a class fraction after each mass, which throws off the byte positions. Asking for D50 overwrites the stored bed thickness. Bed thickness and the other bed parameters should be aggregated over layers the same way. Reads should accept exactly 0 to SnapShots-1, and every file version should parse correctly.

There are two range checks. In ReadData, timeIdx > SnapShots returns null, so timeIdx equal to SnapShots is let through. The layered read method accepts timeIdx > 0 && timeIdx <= nSnaps, so it refuses snapshot 0 and lets nSnaps through. Its else branch reports "outside 0-(nSnaps-1)". The code comments even admit the mismatch. Snapshots are indexed from zero everywhere else in this class, including in that message, so I will make both checks match the message: ReadData returns null for timeIdx >= SnapShots, and the read branch takes timeIdx >= 0 && timeIdx < nSnaps. Both checks have to change together. If only the outer one changes, ReadData can still be asked for index SnapShots through another path. With these bounds, every index the error branch calls invalid is also one the read branch rejects, so snapshot 0 reads and the old top index fails with the right message.

The bed parsing loop reads a fraction float right after each mass when m_ver < 107, and otherwise derives fractions after all masses are read. The inline fraction field is specific to version 106. Older layouts probably store only masses, the same as 107 and later. Treating them as 106 moves the read position four bytes per class per cell per layer and corrupts everything after it. So I will change the inline read to m_ver == 106, for both the sediment and the n + NSED classes, and the derivation after GetAllClassesMass to m_ver != 106. The two conditions must stay exact complements. Otherwise a version gets fractions twice or never. I still need to check which versions exist in the wild, because this reading of the history is an inference from the format.

For D50 the code calls ReadData(Parameters.Bed_Thick, ...) and writes the result into m_Thickness before passing it to SediBed.GetBedD50. m_Thickness is member state, and the Bed_Thick aggregation and other bed parameters use it. A D50 request therefore quietly changes what later calls see, depending on which snapshot and cells D50 was last asked for. Reading into a local array and passing that to GetBedD50 keeps the member as it was. D50 itself does not change, because it still uses the thicknesses for the requested time.

Bed_Thick, and the shared case for bottom elevation, bed load X/Y and bed toxics, currently go through GetSedimentBedOutByLayer with timeValue and clsIdx. I will route them through VerticalAggregation.AggregationBed(m_model, lyrIdx, dist, m_TopLayer, m_Thickness, ReadData(parId, timeIdx, cellIdx), cellIdx). That gives bed parameters the same layer and distance aggregation as the rest of the method and uses the ReadData path that now has the corrected bound. I considered fixing GetSedimentBedOutByLayer itself, but it probably carries its own index handling and possibly other callers. I need to look at whether anything else still calls it before leaving it alone.

On edge cases: ReadData can return null. After the bound change, null is returned for timeIdx >= SnapShots, and the outer check already keeps such indices out, so dereferencing [0] for thickness stays guarded. When cellIdx is set, ReadCellData is reached with the same tighter bound. Passing m_Thickness into AggregationBed assumes the member holds current values. I should confirm that it is filled before these cases run, now that D50 no longer fills it as a side effect.

Tests should cover the following. Reading snapshot 0 returns data. Reading SnapShots returns null, with the "outside 0-(N-1)" message. A version-106 file and a file from a version below 106 both parse to the expected masses and fractions. Requesting D50 and then Bed_Thick gives the same thickness result as requesting Bed_Thick alone.